Three test classes each carry their own copy of a helper that computes the SHA-256 hex string of a text, the way update manifests list it. The copies could drift apart. I want one shared helper that every test building update manifests uses, with the same output as today.

Right now JobTests has a static local function inside the 7-zip update test, RunnerTests has a private static method, and ProgramTests has a local function in the delete test. All three hash the UTF-8 bytes with SHA-256, format them with BitConverter and strip the dashes, which gives uppercase hex. The manifests' sha256 and expectedSha256 values depend on that exact form, so the shared version has to produce exactly the same string.

EngineTests already holds the internal static Sandbox helper, and ProgramTests calls it as EngineTests.Sandbox. Putting Sha beside it follows that pattern, so I don't need a new utility class. I'll fully qualify System.Text.Encoding and the cryptography type, since I'm not sure of that file's usings. Then every caller switches to EngineTests.Sha: File1 in JobTests, the Fix.esp entry and Manifest argument in RunnerTests, and both hashes in the ProgramTests JSON. The existing runner, job and program tests then serve as the check. They should pass unchanged, which confirms that the hashes still match the zipped content.